This form file carries a namespace alias, `Library`, that points at the form's own parent namespace, BELLERO. It exists only to qualify two calls to `CPathLibary.GetRelativePath`. Please drop this redundant alias and other leftover usings across the project, so imports stay clean and reading the code is less confusing. Behaviour must not change.

The form lives in BELLERO.Forms, and it declares `using Library = BELLERO;`. Two file-dialog handlers then call `Library.CPathLibary.GetRelativePath(openFileDialog1.FileName, Application.StartupPath)`: one for the reference animation and one for the default file path. Because BELLERO.Forms sits inside BELLERO, an unqualified `CPathLibary` probably already resolves through the enclosing namespace. That makes the alias pure noise. I drop it and write `CPathLibary.GetRelativePath` directly. I don't rename the `CPathLibary` class, even though the name looks misspelled. Callers elsewhere likely depend on it, and renaming it is outside this cleanup.

The edge case to check is name lookup. If BELLERO.Forms or the imported BELLERO.Units also declares a `CPathLibary`, the unqualified call would bind to the wrong class or become ambiguous. I still need to search for that. The same sweep removes unused usings in other files, such as BELLERO.GameData and BELLERO.Units, and each of those only needs to compile. There is nothing new to unit-test. A build, plus a quick check that both dialogs still store a path relative to the startup directory, pins the behaviour.